Clan chest access is checked against the wrong clan. When the host's game decides whether another player may open a clan chest, it compares the chest's clan with the host's own clan rather than the asking player's. Outsiders can get in, and clan members can be refused. Access should depend on the clan of the player who asks.

Today the CheckAccess postfix receives a playerID and grants access if that player is the chest's creator (s_creator). If not, it compares the chest's clan with ClanChest.MyClan. MyClan is the local player's clan. So on the host, any request is judged by the host's clan. A stranger asking the host's game gets through whenever the host belongs to the chest's clan, and a member is refused when the host is not in it. The creator check already uses the playerID, so only the clan half is wrong. I'll add a ClanOf(Player) helper that reads the player's saved clan from m_customData under ClanKey. It returns "" for a null player, and SameClan already rejects empty strings. Then the postfix can use ClanOf(Player.GetPlayer(playerID)).

The vault rules' CanTake and IsBuilder also assume the local player, so they need overloads that take the player passed into CheckAccess. Tests should check that, with the host local, an outsider is still refused and a member is allowed even when the host's MyClan is empty.